When a diagnostic service is removed from the project, test sequence items that send that service are left behind in the top-level test sequence. Only nested items get cleaned up, so the sequence keeps pointing at a service that no longer exists. Removed or cleared diagnostic services also stay subscribed to the conformance checker and to the statistics evaluation, so stale services keep triggering conformance-dirty and statistics work. Removing or clearing services should leave no dangling sequence entries and no lingering event subscriptions.

Right now RemoveTestSequenceItemsAssociatedToDiagnosticService walks ListOfTestSequenceItems with a foreach and hands each item to RemoveTestItemsAssociatedToDiagnosticService. That helper probably handles items nested inside containers. A top-level SenderService whose Service is the removed diagnosticService is never taken out of the list itself. I can't remove it from inside the foreach, because changing the collection while enumerating it throws. So I'll switch to an index loop that runs from Count - 1 down to 0. If the item is a SenderService for this service, I RemoveAt(i). Otherwise I recurse as before. Going backwards keeps the remaining indices valid after each removal. I'm keeping the recursive helper for everything else rather than copying its logic, so nested behaviour stays the same.

The second problem is the event wiring. Somewhere a diagnostic service gets subscribed to ConformanceDirty on the BaseServiceOdxDatabaseConformancyChecker singleton and to OnStatisticalEvaluationRequired. RemoveDiagnosticService and ClearListOfDiagnosticServices never unsubscribe. I'll unsubscribe both handlers in each method, and in the clear case do it for every service before the list is emptied. Using -= with a newly built delegate over the same target and method still removes the matching handler, so that pattern works. I still need to check where the subscription happens to confirm the handler types and targets match exactly.

A test should cover a top-level SenderService and a nested one for the same service, confirm that both disappear while unrelated items stay, and cover several matching items next to each other. It should also check that raising PropertyChanged on a removed or cleared service no longer marks conformance dirty or triggers a statistics evaluation.